There is no way to open a quick search from the app's windows and menus today. The Find command should bring up a single search window, either with nothing in particular in mind or for a placeholder that needs linking. The SongSelect and MultiTracks commands should open that same window straight onto their own page, or onto the page it was last on if that page isn't available. The window should remember where it was between openings, and not be rebuilt each time.

This class already opens tool windows such as the timers, media bin, store and download manager through one generic Show helper. Each window sits in a Lazy field and is created the first time it is shown. The quick search has nothing like that yet. There is no field for it, no handler for Find, and none for the SongSelect or MultiTracks commands. The main VM is also getting a QuickSearchVM property, so the window can bind to one shared view model.

I'll add a Lazy field for the new window and route everything through Show, the same as the other windows, so it is created once and reused. The new window hides itself in OnClosing instead of closing, which fits that pattern. OnFindCommand sets the context on the shared QuickSearchVM before showing the window. If the context is null, it uses a fresh empty SearchContext, so the view model never sees a null. SongSelect and MultiTracks go through a small OpenQuickSearch helper. It calls OnFindCommand with no context, then picks the first page in AvailablePages whose SearchType matches. When no page matches, probably because that service isn't enabled, it falls back to the current ActivePage and does not set it to null. The fromMainWindow argument isn't used yet, and I still need to check how callers pass it.

Tests should cover four things: a null context turns into an empty one, a second Find reuses the same window instance, each command selects the matching page, and a missing page leaves ActivePage as it was. The QuickSearchVM implementation and the command wiring elsewhere still need a look.